The filter designer and the campaign ad-sets pages no longer build against the shared Selsano.IMDB.Client and quameBex.Users types. The enumerations for filter default actions, filter types, filter item types, banner types and user types were probably consolidated under one naming used across the data providers, directory services and campaign processor. These pages still use the old member names. They need to compile again with the same behaviour as today. The include/exclude checkbox state must still load and save the same action, sender and recipient filters must keep their roles, and addresses and domains must still be told apart.

Today FilterDesigner relies on several enums from Selsano.IMDB.Client. It maps the idIncludeSenders and idIncludeRecipients checkboxes to DefaultActions.Exclude when checked and to Include otherwise. On load, it sets the checkbox from whether the stored DefaultAction equals Exclude. It tags sender filters as FilterTypes.Sender and recipient filters as FilterTypes.Recipient. It classifies a typed entry as FilterItemTypes.Email when it contains "@" and as Domain otherwise. SaveFilters returns early unless the active user is UserType.SimpleUser. In CampaignAdsets, the banner label switch has a case for BannerTypes.AdLinkedBanner, and gvAdsets_RowDeleting ignores the request unless the user is SimpleUser.

Those member names no longer match the shared types. The other components now use DefaultActions.Allow and Deny, FilterTypes.FromFilter and ToFilter, FilterItemTypes.ExternalUser and ExternalDomain, BannerTypes.LinkedBanner, and UserType.User. One of them, BannersPreview, now compares against UserType.User where it used OfflineOne before. So these pages just need to follow the new vocabulary. The meaning of each branch must stay put.

I'll rename member for member and touch no logic. Exclude becomes Deny and Include becomes Allow, in both the load path and GetSenderFilterFromRequest and its recipient twin. That keeps the load-then-save round trip symmetric, which the comment above the load code promises. Sender becomes FromFilter and Recipient becomes ToFilter. This covers the provisional type that ToFilterInfo sets before its callers overwrite it, and the "first filter of each type wins" loop. The "@" test stays and now picks ExternalUser or ExternalDomain, the same split that FilterEditor and the directory services code make. I could take the chance to rethink the checkbox-to-action mapping, since a checked "include" box yields Deny. But that would change what stored filters mean, and it doesn't belong in a rename. I'm keeping it exactly as it is.

The riskiest part is UserType. SimpleUser becomes User in both the save guard and the delete guard. I'm inferring that User is now the member for the ordinary editing user. I still need to check the UserType definition so these permission checks don't quietly widen or narrow. Another thing to check is whether the enums are persisted or sent over the wire by number. If the underlying values moved during the consolidation, previously saved filters could come back with a different action or type even though the code compiles. The comments that still say "SimpleUser" and "Sender or Recipient" will be stale afterwards. That is cosmetic, but worth tidying.

Beyond this file, anything else in the web project that uses the old names also has to move. That includes the FilterListItem type switch and FilterEditor, which already follow the new names. The parts of CampaignAdsets outside these spots, such as other banner cases, probably need a look too.

Tests should pin down a few things. A filter saved with the include box checked reloads with the box checked, and one saved unchecked reloads unchecked. When several FromFilter or ToFilter entries come back, the first of each is the one used. "user@example.com" becomes ExternalUser and "example.com" becomes ExternalDomain. Saving and row deletion happen only for UserType.User and are skipped for other types. A LinkedBanner ad set shows the linked-banner label.